Two tests in LevelSelectTests each set up a level with no time in a data file by hand. They read the file, clear one line, and write it back. The same three-line step appears twice, which makes the tests noisy and hides what the setup means. I'd like that setup to read as one clearly named intent, with the tests' behaviour left exactly as it is.

Right now EachLevelGetsItsColourAndTheWorldItsLevelsAndScoreWrittenToTheSave clears index 35 of _TimeToBeat.txt by hand after StartWorld2WithTimes. SelectingALevelShowsItsNameTimesBannerAndPin does the same for index 32 of _TimeToBeatUltimate.txt. Each one uses File.ReadAllLines, assigns an empty string, then calls File.WriteAllLines, under a local name (ttb, ttbu) that says little. I'll pull this into a small static helper in the test class. It takes the file name and the zero-based line index and blanks that line, with a comment saying it models a level that has no time in that data file. I'm keeping it next to StartWorld2WithTimes rather than adding more parameters to that method. The files being edited are different from the (line, value) pairs that Scene.Start takes, so folding them together would mix two concerns.

Behaviour has to stay the same. The helper must keep the zero-based indexing so 35 and 32 refer to the same lines as before. It has to be called after StartWorld2WithTimes, as now, because Scene.Start probably writes these files. An out-of-range index still throws, just as before. No new test is needed. The existing assertions, such as the colour checks and "pbLevel.text: 20", should pass unchanged, and that confirms the refactor.